When the player reaches the enemy base, our soldiers come out, but the waves never find out about them. With nothing to watch, a cleared wave of our soldiers cannot bring the next attack. Each attack's soldiers should be tracked by the waves, so that once they are all dead the next attack comes, and only once.

StartAttackIn is an empty method today. When the player reaches the enemy base, the battle-start code spawns the player's soldiers itself from npcSpawnList and the enemy's soldiers from enemySpawnList, then turns EnableIdle off. None of the player's soldiers ever reach WaveSystem.Instance.allAlive, so the wave system has no list to check for "all dead". I am moving the player-soldier spawning into StartAttackIn. After spawning, it appends allNPC to allAlive. The battle start then calls StartAttackIn instead of repeating the loop. That gives one entry point the wave system can call again for later attacks, rather than a second copy of the spawn loop.

One thing to watch: allNPC may still hold soldiers from an earlier attack. AddRange would then add them to allAlive a second time, so I need to check how the wave system empties allAlive and whether dead soldiers leave allNPC. The wave system still has to call StartAttackIn when a wave is cleared. A test should cover the full sequence. Waves stay idle before the player enters the base. After entry, 20 soldiers exist and allAlive is not empty. Waves then advance one per stage time, and the timer-start event count matches.